The level tests cover earlier levels but nothing exercises LAB6. That level relies on STOP freezing the player in place until the next GO. We want a regression test that plays LAB6 through and confirms the player actually stays put while stopped, so a regression there gets caught.

The test class already drives levels through the game harness with Goto, Do, When, Perform, Frames and WaitUntil. The existing test I can see ends by waiting for LevelIndex 27, so LAB6 should lead to index 28. I add a Lab6 fact that starts skipping dialogue and answers the "this is all my fault" line with GO. It then waits until the player's X passes 2, so the player is really moving before STOP is issued.

Reaching the end is not enough, because the level might finish even if STOP did nothing. After STOP I let one frame settle and read the position. I assert it differs from (20, 15), which is probably the start point, so the player has genuinely moved. After three more frames the position must be unchanged. Then GO resumes, and the level must advance to 28. No game code changes.